Several panel prefabs, including the events panel, the shop panels, the dice pool and confirm canvases and the reward panels, each build the same hidden, fadeable canvas root by hand. This invites drift between them. They should share one way of building that root while behaving exactly as they do now.

Today EventsPanelPrefab creates the prefab through EngineHost.CreatePrefab. It then adds a RectTransform, a Canvas, a CanvasGroup with alpha 0 and a FadeCanvasGroup, and keeps the fade for the EventsPanel. The shop builder's PanelRoot, the forge and dice canvases and the reward file repeat the same five lines. The reward file already has a private PanelRoot that does exactly this. Rather than copy that helper again or make the reward one reachable from the other builders, I'll move it into SceneParts as a public PanelRoot, next to Rect and Label. Callers that need the fade or the Canvas then fetch them with GetComponent instead of keeping the return value of AddComponent.

Component order and the starting alpha of 0 must stay the same, so the panels still start hidden until their fade shows them. The events panel's fade reference still has to point at the root's FadeCanvasGroup. The defeat panel in the HUD code is built differently: it has a CanvasGroup but no Canvas, and its alpha is left at the default. So it should not be moved onto this helper as it stands. A test should check that each built root has all four components, that alpha is 0, and that the EventsPanel's fade field refers to the root's FadeCanvasGroup.